The shield generator handler is hard to read and maintain. Its locals have meaningless names such as num3, flag, delta and gameObject. It casts int arithmetic to float for no reason, writes an on-screen offset as a hex literal, and spreads the "can this generator be switched on" test over a temporary boolean and an if/else. Several sibling handlers are getting the same cleanup, with the same names for the same ideas. I want this file brought in line without any change to gameplay: same HUD layout, same repair and activation rules, same room healing radius.

Today the handler's Start looks up a child tagged "ChildCollider" into a local called gameObject and takes its PlayerInside component. OnGUI draws one of four HUD states: room damaged, generator damaged, generator active, or a prompt with the use key to enable it. Each state builds a Rect from Screen.width / 2 - 24 and Screen.height / 2 + 0x18, with explicit (float) casts around the int expressions. Update handles repair. A per-frame amount, 0.1f * Time.deltaTime, is clamped to what is missing from hp, then charged against CreateStation.player_metal. On "Use", it works out a flag and then checks the power budget. On activation it walks the grid and resets hp on every room on its y level closer than shield_generator_range.

Nothing is broken. The need is readability and consistency. The names say nothing: num3 is a distance, delta is a repair amount, flag means "cannot activate". The hex literal hides that the label offset mirrors the 24 used for the horizontal centring and for the texture above. HealgenHandler and AirgenHandler are taking repair_amount and child_collider for the same concepts, so I'll use those names here too, so that all the handlers read alike.

The flag block is the one spot where I must be careful with logic. flag becomes true when hp != 1f, and otherwise equals generator_active. So !flag means exactly hp == 1f && !generator_active. I can write that conjunction straight into the if, together with the existing power check (player_power + generator_required_power <= player_power_max). This is plain boolean algebra, so behaviour doesn't change, and the condition now states the rule in one line. I'm not tidying the repair comparison. It stays delta-renamed-to-repair_amount < player_metal, exactly as written, because this pass should not shift any branch.

Dropping the casts is safe. Rect's constructor takes floats, and C# converts int to float implicitly, so (Screen.width / 2) - 24 still does integer division and then widens, just as the cast version did. The same holds for the Vector2 constructions from i, j, x and z in the range loop. Changing 0x18 to 24 gives the same value. The loop's local Room needs a new name. Calling it room would shadow the this.room field, which the same loop reads for shield_generator_range. So I'll use _room, which avoids confusion between the field and the per-cell local. The distance local becomes distance.

Beyond this file, the same naming pass is touching the heal and air generator handlers, Fade, RotateOnClick, shared_sfx and the room creation scripts. Any other generator handler not yet in that set probably deserves a look so the names stay uniform. Nothing outside this file references these locals, since they are method-scoped. The public FindChildWithTag signature and all fields keep their names, so scene bindings and callers are unaffected.

A test should pin down that behaviour is identical. The "Use" path should activate only when hp is exactly 1, the generator is inactive, and the added power fits within player_power_max. It should refuse when hp is below 1, when already active, or when over budget. Repair should cap hp at 1 and deduct the same metal as before. Activation should reset hp only on rooms on the generator's y level whose planar distance is strictly below the range. The HUD rectangles should land at the same pixel positions for a given screen size, with the label 24 pixels below centre and the key texture 24 above.